Projects saved by an older version of the program come through migration with their yearly coverages (ACS and pool) left blank, even though their monthly demand and production are still stored. A migrated project should get the same yearly coverage percentages that the current version would save for it. Without them, a migrated project does not look like one created today. A project with no demand should get 0, and CTE should still be left empty.

Today the migrator updates the location and then loops over the remaining entries of COLUMNAS_NUEVAS from index 2 onward. For each one it calls completarColumna, which writes an empty string into any column that is still null. So cobertura, coberturaPiscina and CTE all come out blank. The monthly rows in ProyectoDatos hold everything needed to work out the coverages, though. The ACS coverage is the yearly total of gananciasFChart over the yearly DemandaACS, with the demand divided by 3.6 to bring it into the same unit. The pool coverage is ProduccionPiscina over DemandaPiscina.

I'll give the DAO a way to sum the twelve Mes columns of one tipoDato row, treating a missing row or empty cells as 0. completarColumna will take the value to write as a parameter and still leave non-null columns alone. The generic loop then gives way to three explicit calls, with CTE still set to "". The percentage helper returns 0 when the demand is not positive, so nothing divides by zero. It formats with "R" rather than the "F2" the report uses, so the full value is stored, and it follows the current culture, which probably gives a comma decimal. The report's helper gets the same shape for consistency. The tests need to check the rounded coverages of the project that has monthly data, and they need to stop expecting blank coverages in the case where projects have no data rows.